Across the hero-selection, save and game-scene code, locals carry throwaway names like temp, tempObj, tempAd, a and obj. When several of them sit in one method, a reader has to trace back to learn what each one holds. The wish is to rename them after what they actually hold, with no change in behaviour. Reading and reviewing this code should get easier.

In the method that enters the wait scene, the hero being built is called temp. It starts with id Global.selectHeroId, level 1 and starLevel 1. It takes its saved level and star rank from the first matching entry in Global.playerData.herosList, and it is added to Global.currentHerosList only if that entry is unlocked. Calling it hero makes the id comparison and the Add call read plainly. I keep the existing order as it is. The list is replaced before the unlock check, so a refused entry still leaves it empty, and the comment already describes that. Renaming is the whole point here, so I won't rework the flow.

The same pass covers the other files too. In them, temp becomes isUnlocked, isLocked, json, savedHero, head or gem, tempAd becomes bonus, and a and obj become gemColor and gemPrefab. One spot is more than a rename: the stone bonus folds the float copy into a single expression dividing by 100f. That should still truncate the same product, but I'll check it closely. A test should confirm that a locked or missing hero shows the dialog, and that an unlocked one carries its saved level and starLevel into currentHerosList.